When the deck recipe view is refreshed quickly, for example when switching to another recipe before the previous alliance icon finishes loading, the alliance icon can stay invisible for good. The icon should always return to its designed colour once its texture loads, however fast the user moves between recipes.

In the refresh path, the code reads _allianceIconImage.color into beforeAllianceColor and then sets the image to Color.clear so that the previous alliance's icon doesn't show while the new one loads. The comment says the original colour comes back when the texture arrives, so the load callback probably restores beforeAllianceColor. The trouble is the timing. If a second refresh starts while the first load is still pending, the image is already Color.clear. The second refresh then captures clear as the "before" colour, and the icon is restored to transparent. Since _allianceImageLoadSubscription is a SerialDisposable, the first load is probably disposed and never restores the real colour, so the icon stays hidden.

My fix is to capture the designed colour once during initialization, next to the subscription setup, and keep it in a field, _allianceIconColor. Refresh then restores from that field rather than from the live image. I considered restoring the colour on dispose, but that is more fragile. The only assumption is that nothing else changes the icon's colour at runtime, and that should be checked. A test should trigger two refreshes back-to-back and then assert that the icon ends with its inspector colour once the texture loads.